The textures view model carries small leftovers that make it harder to read. The constructor assigns Model twice. GetTexturesExtensions builds a file-dialog filter string but stores it in a variable called "title". I want both cleaned up with no change in behaviour, so the code says what it means.

The TexturesViewModel constructor sets Model = model and then sets it to the same value again. The second assignment does nothing. It only makes a reader wonder whether something else was meant to happen there, so I'll drop it. The model-change subscription and the initial UpdateHeader that follow should stay exactly as they are.

In GetTexturesExtensions, the result of FileDialogHelper.CreateFilesFilter is held in a local named "title". The method then returns that value joined to itself with a pipe. A filter string isn't a title, so I'll rename the local to "filter". The returned string stays character-for-character the same. Neither edit changes behaviour, so no new test is needed beyond the existing ones. At most, a check that the extensions string still equals the filter twice, separated by "|", would pin down that the rename didn't alter the output. Elsewhere in the same tidy-up, the model classes are dropping their temporary locals in CreateCustomResourceInfo.